On the RSP dividend page, picking a year and loading data can fail in two ways. If the service call or the date parsing throws, the full-screen waiting sign never goes away, no error is shown, and the page appears frozen. The list is also emptied before the request finishes, so a failed request leaves nothing on screen. Separately, payment dates are parsed with whatever the current culture is, which can go wrong under a Thai (Buddhist-calendar) culture. Loading should always end in either data or a visible error, and dates should parse consistently.

The load runs inside Device.BeginInvokeOnMainThread. It shows FullWaitingSign, clears MainLayout.Children straight away, turns a Buddhist year into a Gregorian one when the language is "th", and awaits GetRSPDividendInfo. It then builds rows and, parsing PaymentDate as yyyyMMdd, rewrites each one for display. Only after that does it set loaded and remove the waiting sign. Nothing catches exceptions, so a network failure or a parse error skips the removal, and the async void lambda swallows the error or crashes. Clearing the layout first means a failed request also wipes whatever was on screen before.

I'll wrap the body in a try/catch. In the catch I remove the waiting sign, show the error through ErrorUtils.ShowErrorDialog, and return without setting loaded. That keeps loaded's meaning as "data has loaded successfully". The normal path still removes the sign after the try block. A finally block would also remove the sign, but I'd rather the sign be gone before the dialog opens. Returning early keeps the sign from being removed twice. I also move MainLayout.Children.Clear() to run after the service call returns, so the old rows stay if the fetch fails. The rows are cleared and rebuilt only once there is a result to show.

theCultureInfo is declared but never assigned, so the parse falls back to the current culture. Under th-TH that culture may use the Buddhist calendar, which would misread yyyyMMdd dates that are really Gregorian. Setting it to CultureInfo.InvariantCulture fixes the calendar, and I'll update the comment to match. One edge case remains: Year has already been rewritten by the time a failure happens. A retry would therefore subtract 543 again, as the existing comment warns, and this change does not fix that.

Tests should cover three cases. When GetRSPDividendInfo throws, the waiting sign must be removed, the error dialog shown, loaded left false, and the previous rows kept. Under a Thai culture, a yyyyMMdd PaymentDate must come out as the correct Gregorian date. An empty result must still clear the list and show ShowNull.